The routing/order list in the technology planning view no longer builds cleanly alongside related library changes, because the reference to the production-order type helper resolves ambiguously. Order rows must keep showing the order-type abbreviation followed by the order number, exactly as before.

When the list is filled for production orders, the type column's text is built from `Interfaces.FertigungsauftragArt.GetAuftragArtKürzel(eArt)` plus `aAuftragnummer`. The order id goes on that cell's `Tag`, and selection and activation use a non-null `Tag` to tell an order row from a routing row. The partial name `Interfaces` is looked up starting from `PPS.Planung.Technologien` and then outward through the enclosing namespaces and the usings. If another `Interfaces` namespace becomes reachable closer in, which these related changes probably cause, the compiler binds to that one first. `FertigungsauftragArt` is not in it, so the build breaks or the lookup becomes unclear.

I am qualifying the name fully as `WindowsControlLibrary.Interfaces.FertigungsauftragArt`. That is the smallest fix and makes the intent explicit. A using alias would also work, but it adds a file-level name only for this one call. `global::` would be needed only if `WindowsControlLibrary` itself could be shadowed, and that still needs a look. Runtime behaviour should not change. A test should check that an order row's type text is still the abbreviation followed by the order number, and that its `Tag` still holds the integer `auftragid`.